The German era designation options name the same modes inconsistently: the mode that suppresses era text is called Absent in some places and Absolute in others, and the minus-sign mode is called Minus. Users should pick these modes by one clear name each, Absolute and Signed, with the same output as today.

When UseEraDesignator rejects the EraDesignatorLimit, the century renderer passes EraDesignationSystemDeu.Absent into ApplyEraDesignator. That call still runs, but it is meant to add no era text. Meanwhile the ApplyEraDesignator comments already describe the no-separator modes as Minus and Absolute. Two names for one meaning is confusing. I could keep Absent as an alias, but that would keep the ambiguity alive, so I am settling on Absolute for the suppressing mode and Signed for the leading-minus mode.

I need to confirm that ApplyEraDesignator returns the text unchanged for Absolute. The term lookup's default branch yields "v. d. Z." for negative eras, so Absolute must be handled before it reaches that branch. The enum definition probably needs a look too. The same substitution applies to the decamegennium and decagigennium renderers, the decade-of-century phrase, and the options doc comment. Tests should show that a century ruled out by the limit gets no era text or separator, even when negative, and that Signed prefixes "-" only for negative eras.